Every time the histogram view in the analysis window is replaced with a new one, the marking links between the base-called sequence panel, the pyrogram and the histogram are wired up again on top of the old ones. After a few replacements, one mark can be handled several times, and discarded histograms keep reacting to marks, zooms and scrolls. Each mark or zoom should be handled exactly once, by the views currently shown. Separately, opening the lower pyrogram view should not refresh the pyrogram tool-strip menu when no pyrogram view is present.

When a new histogram view `hgv` is built, the form subscribes its `_sqaHistogram_view_ZoomChanged` and `_sqaHistogram_view_ScrollChanged` handlers to `hgv.Histogram` and stores `hgv` in `sqaHistogramView1`. If the sequence panel, pyrogram view and histogram view are all non-null, it then adds the cross-links. The sequence panel's `BaseMarkedInBaseCalledSeqEvent` goes to the pyrogram's `BaseMarkedInBaseSeqOrHistogram` and to the histogram's `BaseMarkedInBaseSeqOrPyrogram`. The pyrogram's `BaseMarkedInPyrogramEvent` goes to the histogram and to the panel's `BaseMarkedInPyrogramOrHistogram`. The histogram's `BaseMarkedInHistogramEvent` goes to the panel and to the pyrogram. Nothing is ever unsubscribed. Since the panel and pyrogram usually outlive the histogram, each rebuild adds one more copy of the panel→pyrogram and pyrogram→panel handlers. It also leaves the old histogram object attached to the panel's and pyrogram's events, which keeps that object alive and still reacting.

My fix works in two places. First, before overwriting `sqaHistogramView1`, while it still refers to the old view, I detach the form's zoom and scroll handlers from the old `Histogram`. I also remove the old histogram's `BaseMarkedInBaseSeqOrPyrogram` from the panel's and the pyrogram's events, guarding each with a null check. Second, in the linking block, I remove the panel→pyrogram and pyrogram→panel handlers just before adding them again. This works because C# delegate removal matches on target and method, so a freshly built delegate removes the earlier one, and removing a handler that was never added does nothing. That makes the very first pass harmless. The links that go out from the histogram's own `BaseMarkedInHistogramEvent` need no removal, because the histogram is always a fresh object here.

I considered tracking the old subscriptions in fields and unhooking them all in one teardown method. That is tidier, but it touches more code. The remove-then-add idiom matches how the events are wired already and keeps the change local.

One edge case needs a check. The detach code assumes `hgv` is a different object from the current `sqaHistogramView1`. If the same instance could ever be reassigned, the zoom and scroll handlers just subscribed on `hgv.Histogram` would be stripped again. I should confirm that `hgv` is always newly created on this path. Also, the panel and pyrogram events are only detached from the old histogram when those views are non-null, which is the only case in which they could have been attached.

The lower-view code also has a problem. It calls `UpdateToolStripMenuOfPyrogram(sqaPyroView)` before checking whether `pyroViewListContainer1.ViewComponent` really is an `SQAPyrogramView`, so it may be passed null. I move that call inside the existing `if (sqaPyroView != null)` block, next to the locking and lower-area setup. `HandleCloseLowerView` probably needs a glance to confirm it does not assume the menu was refreshed for a null view.

A test should rebuild the histogram several times and then mark a base in the sequence panel, in the pyrogram and in the histogram. Each receiving handler should run exactly once. Zooming or scrolling a discarded histogram should no longer reach the form's handlers. Another test should open the lower view with a container whose component is not an `SQAPyrogramView` and check that no pyrogram menu update happens.